In PopupManager, the DOTween fades for the dim layer are called as static methods through a file-level alias instead of as extension calls on the Image. The code reads awkwardly and does not match the rest of the codebase. It should read like idiomatic extension calls, and fade behaviour must not change.

PopupManager fades each dim layer in two places. When a popup shows, its dim layer fades to alpha 0.5 over dimmingFadeTime. When a popup hides, its dim layer fades to 0 and then goes back to dimmingImgPool in OnComplete. Both calls go through a using alias, ShortcutExtensions46, pointing at DG.Tweening.ShortcutExtensions46, and call DOFade as a plain static method with the Image as its first argument. That is the same extension method, so switching to dimming.DOFade(...) changes how the code reads but not what it does. The same cleanup is happening in other popup classes and InGameManager, where GameExtentions.IsLast and FindDeepChild become extension calls on the receiver.

Once the alias is gone, the extension call needs DG.Tweening in scope. The file's usings above the lines I'm changing probably already include it; I need to check, or the code won't compile. A quick test should pin down three things. Showing a popup still fades its dimming to 0.5. Hiding it still fades to 0. The OnComplete callback still returns the image to the pool, so the dim stack and the pool stay in step.